The message box's fallback icons for error, information, question and warning do not load whenever the themed image resource cannot be found. In those cases the dialog shows no icon. The fallback should reliably load the bundled image from the iMobilityResources assembly, so users always see the correct icon for the message type regardless of the active theme.

The icon switch calls GetImageSource with a resource key and a fallback pack URI for each MessageBoxImage value: Hand, Asterisk, Question and Exclamation. I take it that GetImageSource tries the key first and uses the URI only when the key is missing, but that needs a check. Every fallback URI starts with "pack://application:,,/", which has two commas. The pack URI scheme needs three commas, because the authority "application:///" is encoded as "application:,,,". With only two, the URI is malformed or points at the wrong authority, so any theme without these keys falls back to nothing.

The fix is to correct all four strings to "pack://application:,,,/iMobilityResources;Component/Images/...". The keys and image paths stay the same. I'm choosing not to restructure into a shared prefix constant. Fixing the literals in place keeps the change minimal. The rest of the project should still be searched for other ",,/" occurrences. A good test forces the fallback path for each icon type, for example by running with the resource keys absent, and asserts that a non-null image is returned.